The stand-alone profile dropdown on the network options page only ever shows the fixed set of profiles the start defines. Any other local profile with saved data, such as the last player under a new name or the names kept in the player slots, cannot be picked. The dropdown should list those saved profiles too, stay current each time it is shown, and not list anything twice.

Right now the OptionsNetworkPanel shaping adds one option per entry in Profiles to StandAloneProfileDropdown, once, when the panel is shaped. The list is static. A profile that exists only as a save, like the current PlayerSaveData.PlayerPrefsName or any name in the comma-separated PlayerPrefs string under Globals.PlayerSlotsKey, never appears. And because the options are filled once, a save made later in the session would not show either. So I want the list rebuilt each time the dropdown is shown. A small MonoBehaviour on the dropdown's GameObject can do that in OnEnable, which fits better than trying to hook a refresh into the one-off shaping callback.

In OnEnable I start from Profiles, then go through the last player name followed by each slot name. I trim each one and add it only if it is not already in the list and PlayerPrefs has a key for PlayerSaveData.getSaveKey of that name. I then replace the dropdown's options wholesale instead of appending, so repeated enables don't duplicate. Some edge cases: an empty slots string splits to a single empty entry, and that only gets in if a save key exists for it, which probably never happens. Duplicates with the start's profiles are skipped. A test should pin down the order (start profiles first, then saved ones), that there are no duplicates across enables, and that names without a save are left out.